The grid view code no longer compiles cleanly. The bare `Resources` name can resolve to more than one `Properties` class now that Priteno and Optima namespaces sit side by side. The grid's "copy summary" menu items also compute their clipboard text through a path that probably no longer fits. The build should succeed again, and copying a column summary should still put that column's total summary text on the clipboard.

In design mode the grid view sets the drag cursor image from the unqualified `Resources._000optima16`. Across the project, `Properties.Resources` exists under both `Optima.Common.View.WinForms` and `Priteno.Common.View.WinForms`, so a bare `Resources` is ambiguous or binds to the wrong class. One alternative is a `using Resources = ...` alias, which another file uses. Here I'll fully qualify the one reference as `Optima.Common.View.WinForms.Properties.Resources`, matching how most of the other call sites are being fixed. I'll leave the file's usings alone. The other `Resources` uses in the project still need a look under the same rule.

Both copy-summary menu handlers take `args.HitInfo.Column.SummaryItem` and pass it to `CalcSummaryColumnResult`. I want one helper, `GetColumnSummaryText(column)`, that returns the text of the column's own total summary item. Both handlers then share it and don't depend on a `GridSummaryItem` signature, which probably needs rechecking. The second handler keeps its early return when `SummaryType` is `None`. The first has no such guard, so the helper has to cope with a column that has no summary. A test should check that the clipboard text equals the footer's displayed summary, and that a `None` column copies nothing.